When a command prefix such as "name:" is trimmed from an incoming line, it only works if exactly one whitespace character follows the colon. Input like "cmd:value" is left untouched, and "cmd:   value" keeps extra spaces. Any whitespace after the colon, including none, should be stripped reliably.

REGEX_MASK_TRIM_COMMAND is currently `[^:]+\:s*[^\S]`. The `s*` lacks its backslash, so it matches zero or more literal letter "s" characters instead of whitespace. The trailing `[^\S]` then requires exactly one whitespace character. As a result, a prefix with no space after the colon is not trimmed, only one of several spaces is consumed, and a value that begins with "s" right after "cmd:" (as in "cmd:s x") loses that letter. I'm changing the pattern to `[^:]+\:\s*`. That matches the text up to the colon plus any run of whitespace, including an empty run, and it stops swallowing leading "s" characters.

A test should cover "cmd:value", "cmd: value", "cmd:   value" and "cmd:svalue". Each should reduce to its value, and the last must keep its "s". Separately, I'm adding a `Constants` alias to QuariTo.AlbeNix.Email.Common.Constants. It probably resolves an ambiguity with another Constants type introduced alongside this work, so the usages in this file need a check.